The OnLine indicator is true only while a receive event is being handled, and false the rest of the time, so it flickers and is useless for telling whether the device is talking. It should stay true from the first received data until the port is closed.

Right now the receive handler sets m_IsReceiving to true at the top. A finally block resets it to false as soon as the handler returns. That means OnLine, which reads this flag, is only true for the brief time a DataReceived callback is running. Anything polling OnLine will almost always see false even when data is arriving steadily. I want the flag to latch. It should be set on the first received data and cleared only when the port is torn down.

So I drop the finally reset and update the comment. In the close routine I clear m_IsReceiving next to where m_IsTryToClosePort is set, before the port is actually closed. The early-return guard on m_IsTryToClosePort probably stops a late receive event from setting it true again mid-close, but whether reopening resets m_IsTryToClosePort correctly still needs a look. A test should check that OnLine stays true after a receive completes and becomes false after close.